Every reading repository's GetMany starts with the same copy-pasted "core readings" shortcut. It serves either a list of stop-object IDs or a single stop object with no mode and no dates. Each copy differs only in table, parent and key names. Keeping them in sync is error-prone, so this logic should be defined once and behave the same for every reading type.

Right now GetMany for DigitalMeterGasReading opens with two branches, and both apply only when rctx.Mode is null. If StopObjectIDs is set, it builds an ID list with ReadingFilters.IdList. An empty list returns an empty collection; otherwise it formats StringConsts.CoreReadingMultipleObjectsQuery with the table, parent and key names and runs it. If instead StopObjectID is set and FromDate and ToDate are both null, it runs StringConsts.CoreReadingQuery with StopObjectID as a parameter. The same block is repeated across the well, tank, equipment, LACT, odometer and oil/water repositories, with only the three names changing.

I'll move both branches into a generic ReadingFilters.CoreReadings<T> that takes rctx plus the table, parent and key names. It returns the result when a branch applies and null otherwise, so each caller returns a non-null result and falls through to the existing date logic on null. Returning null rather than an empty list matters: an empty ID list must still yield an empty collection, not fall through. Tests should cover an empty ID list, a non-empty ID list, a single ID without dates, a single ID with dates (falls through), and a non-null Mode.